Printing or previewing a purchase document fails when a barcode line has no real quantity recorded, or when a detail has no valid price. Such lines should still render, treated as zero, so the HTML output is produced instead of the whole request erroring out.

The HTML builder writes two rows per barcode, one with its color and size, and one with the quantity rounded to 2 places and, when hasPriceGrant is true, an amount computed as quantity times price. Today it reads barcode.real_qty.Value and detail.valid_price.Value directly. Both are nullable, so a missing quantity or price throws InvalidOperationException while the document is being built. The whole output is lost over one incomplete line.

I'm switching to GetValueOrDefault(). A null then counts as zero: the quantity cell shows 0 and the amount cell shows 0. That matches how an empty value would be read on a printed document. I could use a HasValue check and print a blank cell, but that changes the layout and adds branching for little gain. Other places in this file may also call .Value on these fields, and I'll check them too. A test should build the output with a null real_qty and a null valid_price, with hasPriceGrant both true and false. It should confirm the output renders and the cells show 0.